The ID card validation class has several misspelled or inconsistent names. The public error-code constant for a bad birth date is spelled nBrithdayErrorCode. The local verify-code table is called arrVarifyCode. The upper date bound is named LaterTime even though it is paired with EarlyDate and holds a date. Callers, including the spreadsheet code that switches on the birthday error code, have to type the misspelling. I'd like these names corrected so the API reads cleanly and is easier to search. Validation behaviour and the numeric error codes must stay exactly as they are.

The validator exposes integer result codes as public constants: nNumberSizeErrorCode, nCharErrorCode, nProvinceErrorCode, a birthday code with the value 4, and nCheckCodeErrorCode. The birthday constant is spelled nBrithdayErrorCode. The public overload CheckIDCard(idNumber, EarlyDate, LaterTime, bCheck18, bCheck15) sends 18-character input to CheckIDCard18 and 15-character input to CheckIDCard15. Both pass along the two date bounds. The 18-digit paths build their check-character lookup in an array named arrVarifyCode. Nothing here is a logic bug. The problem is naming: one typo sits in a public constant, another in a local, and the upper bound's name doesn't match its partner.

I'll rename nBrithdayErrorCode to nBirthdayErrorCode and keep its value at 4. I'll rename LaterTime to LaterDate so it pairs with EarlyDate, and arrVarifyCode to arrVerifyCode. I considered keeping the old constant as an alias next to the new one so nothing breaks. The constant is consumed inside this project, though, at least by the spreadsheet error-reporting switch. A second name for the same code would mean two spellings living on, so a plain rename is cleaner. Renaming the public overload's parameter only matters to a caller that passes it by name. I'll search for named-argument uses of LaterTime, but probably there are none.

The constant is referenced in several places. It is returned from both CheckIDCard18 and CheckIDCard15, and the spreadsheet code has a case on IDCardVerify.nBrithdayErrorCode that colours the cell and reports that the birth date is out of range. That case has to move to the new name or the build fails. Other files that switch on the result codes still need a look with a project-wide search for "Brithday". LaterTime appears in seven places. It is a parameter of the public overload and of both private helpers, it is forwarded in the two dispatch calls, and it is used in both date comparisons. The comment explaining that both bounds are exclusive mentions it too and should be updated. arrVarifyCode is local to the boolean 18-digit check and to CheckIDCard18. Each declaration and its later index must change together.

The edge cases here are about making sure nothing in the behaviour shifts. The date comparison stays time.CompareTo(LaterDate) >= 0 || time.CompareTo(EarlyDate) <= 0, so a birth date equal to either bound is still rejected. The verify table keeps its contents, so index 2 still requires "x", and the final character is still lowercased, so both X and x are accepted. The non-short-circuit & in the length dispatch stays. An unchecked length still falls through to nNumberSizeErrorCode.

I won't touch the Chinese comments, the boolean CheckIDCard overload, or the numeric values of any code. Keeping the values fixed matters because anything that stored or compared raw integers keeps working.

A test should call the five-argument CheckIDCard with an 18-digit number whose birth date falls outside the bounds and assert the result equals nBirthdayErrorCode, that is 4. It should also check that a birth date exactly equal to LaterDate or EarlyDate returns that code, for both the 15- and 18-digit paths. One more test should confirm that a valid number ending in either X or x returns nSuccessCode. Together these catch any accidental change to the bounds or the lookup table.